The GNSS radio protocol names are inconsistent. Some use underscores (TrimTalk_450S, TrimMark_3, TrimMark_2), the Pacific Crest protocols are just Satel, Transparent and TransparentFST, and other parts of the driver spell the same protocols differently again (TrimTalk450s, TT450S_HW, RP_-prefixed names). Callers who pick a protocol have to guess which spelling applies where. I want one consistent, readable set of names. The Pacific Crest protocols should be clearly marked as such. The GNSS bridge must keep mapping every protocol to the same proxy value and building the same radio configuration as it does today.

The GNSS bridge holds a small map from RadioProtocolType to RadioProtocolTypeProxy, filled in Fill(). It also has a switch that takes the protocol type and builds the matching RadioConfiguration subclass, and an unknown value falls through to an ArgumentOutOfRangeException. Both key off the enum member names: TrimTalk_450S, TrimMark_3, TrimMark_2, TT450S_HighSpeed, Satel, Transparent, TransparentFST and TrimComm900. The enum is being cleaned up to TrimTalk450S, TrimMark3, TrimMark2, PacificCrestSatel, PacificCrestTransparent and PacificCrestTransparentFST. TT450S_HighSpeed and TrimComm900 stay as they are. This file therefore stops compiling until every reference follows the new names. The change is a pure rename: each key keeps pointing at the same proxy value (RP_Satel, RP_Transparent and so on), and each case builds the same class as before.

I could keep the old names as obsolete aliases with the same underlying values, to soften the break. I'm not doing that. Alias members share a value with the new ones, so the same protocol would appear under two names, and the map's Add could reject a duplicate key if anyone ever registered both. It also keeps the ambiguity the cleanup is meant to remove. A clean rename, with the compiler flagging every stale reference, is easier to verify.

Other places need the same treatment. The RadioConfiguration constructors in the GNSS interfaces now pass TrimTalk450S and TT450S_HighSpeed. The common bridge works against its own RadioProtocolType, which is probably a separate enum, and is dropping its RP_ prefixes in the same way. Those two enums should not be confused just because they now share member names like TrimMark3. I still need to check two things. First, whether any of these enums is persisted or serialized by name, because renaming would then change stored or transmitted strings, and only the numeric values would stay stable. Second, whether the underlying numeric values are explicitly assigned, so that the rename cannot reorder anything.

A test should check that every renamed protocol maps to the same RadioProtocolTypeProxy value in both directions. It should also check that the factory switch returns the expected configuration type for each one. For example, PacificCrestSatel should give RadioConfigurationSatel and TrimMark2 should give RadioConfigurationTrimMark2, and an undefined value should still throw ArgumentOutOfRangeException. Enumerating every defined member and asserting that each has a map entry would catch a protocol silently dropped during the rename.